When an application is exported to the ERP, the repository records an email activity for the owner. Today those records use the types ExportEvent, ExportEventError and ExportEventError2, which do not line up with the activity types the email side works with for these events. A successful hand-off should be recorded as "sent to ERP", and every failed hand-off as one "ERP error" type. Then the right notification goes out and the activity history reads consistently across all export paths.

In UserApplicationRepository there are several export branches. Each one adds an ApplicationEmailActivity with the current userId and DateTime.Now. The success branches use ApplicationEmailActivityType.ExportEvent. The failure branches are split: one uses ExportEventError, and the others use ExportEventError2. A comment explains that split by saying the failure path uses ExportEventError2. The same mismatch shows up in neighbouring code, where names like AttachmentsUpdated, FirstStepManageable and ApplicationCreatedOwner are moving to AttachmentUploaded, AcceptanceUser and OwnerNew. So the problem is probably that the code has drifted from the names in the email activity type set. It is not a logic error inside this method.

I am mapping success to SentToERP and both failure variants to ErpError. I could keep two distinct error types to preserve the old split, but as far as I can tell the target set has only one ERP error type. Keeping the split would mean inventing a member that nothing downstream handles. Collapsing them does lose the difference between the two failure paths in the stored history. I think that is acceptable, because both should trigger the same notification. The comment that still mentions ExportEventError2 becomes misleading, and it needs a look. Other places that read these types, such as queries, template lookup and existing stored rows carrying the old numeric values, also need checking so that nothing still expects the old names or values.

A test should run each export branch and check three things for the added activity: the type is SentToERP on success and ErpError on every failure branch, including the one that used ExportEventError, UserId is the acting user, and exactly one activity is added per branch.